Store upgrades do nothing in a run. A bought health upgrade never raises the player's starting health. A bought shield upgrade never lengthens the shield, because the player reads a differently cased save key than the store writes. Picking up a fly boost has no effect at all. Players spend candy canes on these upgrades, so each one should apply in play.

In `Start` the player registers with `GameManager` but never reads `healthUpgrade`, so health ignores the store. `StartShieldCounterDown` computes 15 plus 5 per level from "ShieldUpgrade". The store shows "shieldUpgrade", and PlayerPrefs keys are case-sensitive, so the lookup always falls back to 0. I'm correcting the key on the player's side rather than renaming it in the store. The store and the other upgrade keys use lower case, and this keeps any saved levels valid. The boost switch has no `FlyBoost` case, so the pickup is dropped.

I'll apply the health upgrade in `Start` through `IncreaseHealth`. I still need to check that it handles a level of 0 cleanly on a fresh save. For flying, I'll set `isFly` and run a coroutine that starts `FlyStart`, waits 5 seconds plus the `rocketUpgrade` level (the store labels it "Sleigh"), then starts `FlyEnd`. `FlyEnd` probably resets `isFly`, but that needs a look. A second fly pickup while already flying starts another timer, and the earlier one may land the player early. Tests should pin starting health per upgrade level, shield time of 15 + 5n, and flight time of 5 + n.